When two or more neighbouring columns in the bubble field become empty, sliding the remaining columns to the right sometimes leaves an empty column stuck between filled ones. After a move, all empty columns should gather at the left edge so the filled columns form one contiguous block on the right.

GoRightOnEmpty runs after FallDown, so an empty bottom cell means the column is empty. It scans from the rightmost column down to column 1. When it finds an empty column i, it moves every column to its left one step right and clears column 0. Column i then holds what used to be column i-1, but the loop has already finished with i and moves on to i-1, which now holds the old i-2. The column moved into i is never checked, so if i-1 was also empty, that gap stays. Take columns 1 and 2 empty in a field of width 4: the result is empty, filled, empty, filled.

I could re-check i after each shift, but reversing the scan is simpler. If I go from column 1 up to the last column, every column moved into position i is one the loop has already handled, and the columns still to check on the right are untouched. Column 0 still needs no check, because it is cleared on every shift anyway. The inner shifting loop stays as it is. A test should cover adjacent empty columns, and an empty column at the far right, and expect every empty column on the left with the filled columns in their original order.